The marker sidecar written next to an AR-enabled PDF export does not match what the AR board package reads back, so a printed sheet's marker grid cannot be fed into a package reliably. The printed grid and the package's description of it should come from one shared definition.

Today PdfExportService builds the sidecar from an anonymous object with its own field names: version, pageWidthPt, gridSpacingPt, columns, rows and markerIdBase = 200. The AR package reads marker JSON through ArBoardPackage.Markers with a different vocabulary, so the two drift apart. The column and row counts also use a bare (int)(pw / gridStep), which can lose a grid line when a floating-point quotient lands just under a whole number. I'll add a static MarkerGrid(width, height, spacing, size) to ArBoardPackage. It emits FormatVersion, Dictionary, SheetWidthPts, SheetHeightPts, GridSpacingPts, MarkerSizePts, Cols, Rows and IdModulo. The counts are Math.Floor(extent / spacing + .000001) + 1, one marker per grid line with both edges included, and IDs wrap at 200.

The PDF export then calls MarkerGrid, so there is only one definition. I rename startY to sStartY in the sleeve-label code in the same file. Tests should pin three things. A 792 × 612 sheet with 216 pt spacing gives 4 columns and survives a round trip through Create and Parse. A revision keeps the printed geometry hash but refuses a moved connector. A grid sized for a different sheet is rejected.